Three bugs in the Dash data client. Alternate-flight searches send the wrong time for afternoon departures. Registration crashes when the response body has no parseable message. File downloads save error pages as if they were real files. Each should behave correctly, or fail clearly.

The alternate-flight lookup formats `flightSegment.StartDate` with "yyyy-MM-ddThh:mm". Lowercase `hh` is the 12-hour clock with no AM/PM marker, so a 15:30 departure goes out as 03:30. The fix is to use `HH` for 24-hour time. Registration deserializes the body into `RegisterUserModel` and reads `.Message` straight away. `JsonConvert.DeserializeObject` returns null for an empty or "null" body, which throws a NullReferenceException instead of returning the status. I guard with `?.` and fall back to `string.Empty`, so the caller still gets `IsSuccessStatusCode`.

The download path checks for cancellation and then reads `ReadAsByteArrayAsync` without looking at the status. A 404 or 500 body ends up as file contents. The file already has `CreateExceptionWithResponseData`, so I throw that on a non-success status, as other calls probably do. Tests should pin an afternoon time formatting as HH, a null-deserialized registration body, and a failed download throwing.